The flam4 affine loader is hard to read and maintain because its two central helpers have meaningless names. One builds an affine from polar descriptions of the x, y and z axes and the centre. The other turns a direction vector into a (theta, phi) pair. Every call site in the affine parsers is opaque unless you go and read the helper. Also, the gamut loader names its XML node parameter as if it were a palette node, which is misleading. Please give these descriptive names. Loading behaviour must stay exactly the same.

The affine parsing in LoadFlam4 runs through two small internal helpers called `my` and `nb`. `my` takes twelve floats: a radius, theta and phi for each of the x, y and z axes and for the centre. It builds a FlameData.Affine whose columns are those four vectors, each converted with PolarX, PolarY and PolarZ. `nb` takes a direction (x, y, z) and returns a tuple of the azimuth, atan2(y, x), and the elevation, atan2(z, horizontal length). The comments above both functions already say this, but the names tell a reader nothing. A line such as `return my(width / 2f, rotation, ...)` in ParseAffineCenterSize can't be understood without jumping to the definition.

I'll rename `my` to AffineFromPolarAxes and `nb` to AnglesOfDirection. These names state what goes in and what comes out. Both helpers are internal, so the rename stays inside the assembly and no public surface changes. The call sites are ParseAffineCenterSize, ParseAffineLookAt and the polar branch of ReadAffineParams. Each call keeps the same argument list in the same order, so the numbers produced do not change.

I could also split the long ReadAffineParams call into named locals for xr, xtheta and the rest. That would help readability. But it mixes a structural edit into what should be a pure rename, and the parse order of the attributes would have to be preserved with care. I'd rather keep this change mechanical and easy to review, and leave that cleanup for later.

The loadGamut parameter is named `paletteNode`, yet the method reads brightness, gamma and vibrancy into a FlameData.Gamut. I'll rename it to `gamutNode`. loadGamut is public, but a parameter rename only affects callers that pass it by name in C# or other languages that support named arguments. That is probably none, but it's worth a quick search before I finish.

Beyond the definitions and their uses, I need a project-wide search for any other reference to `my` or `nb` in the partial class. It is split across files, so the definitions live elsewhere from these parsers. Both are short, generic names, so text search will turn up false hits. I'll rely on the compiler to flag anything I miss, since the old names will no longer exist. Some oddities stay as they are: ParseAffineLookAt parses the roll value and throws it away, and its own theta and phi come from the direction. I'm not touching that behaviour here.

Because nothing should change in behaviour, the useful test is a round trip. Load a flam4 file that uses each affine form: polar xr/xtheta style, center/size/rotation/skew, and position/lookat. Compare the resulting Affine components to known values, and pin down a gamut element's brightness, gamma and vibrancy. A direct test of AnglesOfDirection is also worth adding. For (1, 0, 0) it should give (0, 0), and for (0, 0, 1) an elevation of π/2. That fixes the tuple order of theta first, then phi, which ParseAffineLookAt depends on.